The scoreboard panel under the minimap has a fixed minimum width, or the minimap's width. With long fighter names or large point totals, the name, points and wins columns overlap or crowd together. The panel should grow wide enough that every row stays readable.

Right now the panel width `w` is the larger of 100 small-scaled pixels and `map.width`. Row content never enters into it. Each row draws a name that starts 16 small pixels in, a points label that ends 22 small pixels plus the wins column short of the right edge, and the wins column itself. So a long name next to "1234 pts" can run into the points or the wins. The fix is to measure every row in `order` with `West.Measure` and take the widest one. I measure the name exactly as the row truncates it: longer than 11 characters becomes the first 10 plus a dot. I could instead widen the fixed minimum, but that still fails for longer names and wastes space when names are short.

The required width is the widest name-plus-points, plus the measured width of "888" for the wins column, plus 46 small pixels. Those 46 pixels cover the 16-pixel indent, the 22-pixel right margin, and roughly two spaces of gap. Taking the max with the old floor means the panel never gets narrower than it is today. Since the panel is anchored at `right`, extra width grows leftward. The truncation rule here has to stay in sync with the drawing code, which I should check. A test should confirm that a maximum-length name with a four-digit score doesn't overlap the wins column.